The stock-out half of the item report is missing items. An item is kept out of that half whenever it has any bill of type 2, 3, 4 or 7 anywhere in the database. That check ignores store, branch and the report's filters. So an item that is only issued from one store is dropped from that store's rows just because it was received in another store or branch. The report should treat an item as "only stock out" per store and branch, under the same filters the user picked.

The query is a UNION of two halves. The first half lists items that have stock-in bills (types 2, 3, 4, 7). The second half lists items with bills of type 1, 5, 6, 8 or 19 that do not appear in the first. The exclusion is a NOT IN subquery over bills_view, but it filters only on f_bill_type. It is not correlated to the outer row's f_store_id or f_branch_id, and it does not apply res_con. One stock-in bill for an item anywhere, at any date or for any rep, hides that item from the stock-out half in every store and branch. The first half only covers combinations that actually have stock-in bills, so those other combinations simply vanish.

I want the subquery to match the intent the header comment describes. It should reuse res_con so the same date, rep and other filters apply, and it should correlate on store and branch through the outer alias yy. res_con starts with "where", so the type condition and the correlation go after it with "and". Inside the subquery I qualify the columns with bills_view. That way the subquery's own columns are used and not the outer yy's. I also need to update the comment so it says "only" is judged per store and branch under the same filters.

One risk is that res_con may contain column names that exist in yy but not in bills_view, or that resolve ambiguously. Someone still needs to check that. A test should take an item with a stock-out bill in store A and a stock-in bill only in store B. It should confirm the item now appears for store A and still appears once for store B.